The typed dataset DSFE has a Fdi016 table class that is mostly empty. It declares itself enumerable and keeps its InitClass setup, but it has no column storage, no constructors, no typed column or row access, no row-change events and no way to add, find, clone or enumerate rows. Code that relies on the usual typed-table features for Fdi016 cannot use them, and the class probably does not even build. The table should offer the same surface as the other typed tables, over its 25 columns, with lookup by ENCODE, FINVCODE, FCFERNO and FERNO.

Right now Fdi016DataTable is declared as a partial class deriving from DataTable and implementing IEnumerable, but its body starts straight at the private InitClass method. Nothing before that point declares the column fields, the constructors or any public member. InitClass probably builds the columns and assigns them to fields such as columnENCODE, and those fields do not exist yet. The class also claims IEnumerable without a GetEnumerator. So I expect the class not to compile, and even if it did, callers would get none of the typed surface they expect.

The fix is to fill in the standard typed-table members ahead of InitClass. There are 25 DataColumn fields, one per column: ENCODE, ENNAME, RSQTY, RSAMT, APPVCDATE, FCFEDATE, ARDATE, ARFILENO, OPERCODE, OPERATOR, REVCODE, REVIEWER, FINVCODE, OPERDATE, REVDATE, RECORDSTS, RSQTYUSD, RSAMTUSD, FINVNAME, FINVATTR, CTRCODE, CTRNAME, FCFERID, FCFERNO and FERNO. Each gets a read-only accessor named after the column with a Column suffix. There are three constructors. The public one sets TableName to "Fdi016" and calls InitClass between BeginInit and EndInit. The internal one copies TableName, Prefix and MinimumCapacity from a source table, and copies CaseSensitive, Locale and Namespace only where they differ from the source's DataSet. The protected serialization constructor calls base and then InitVars. InitVars rebinds each field from base.Columns by name, so Clone and deserialization both end up with valid column references. The class also gets the Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode attributes. I still need to confirm that a static GetTypedTableSchema exists further down the class.

For the row surface I'm adding a Count that returns Rows.Count and is hidden from the designer, plus an int indexer that casts to Fdi016Row. There are two AddFdi016Row overloads. One takes a ready row. The other takes all 25 values in column order, fills ItemArray and adds the row. FindByENCODEFINVCODEFCFERNOFERNO passes the four key values to Rows.Find. That only works if InitClass sets a primary key on exactly those columns in that order, which still needs a check. I'm also adding GetEnumerator over Rows, Clone that calls InitVars on the copy, and CreateInstance that returns a fresh Fdi016DataTable.

The four row events, Changing, Changed, Deleting and Deleted, get explicit add and remove accessors. These are marked Synchronized and combine or remove into private delegate fields. The field names ep, eq, er and es are unclear, but they need to match whatever the rest of the class uses to raise the events. That is probably OnRowChanged-style overrides further down, and I still need to verify it. I'm choosing explicit accessors over field-like events because they keep the backing field names under my control, so existing raising code can refer to them.

On edge cases, the value-taking AddFdi016Row takes non-nullable double, DateTime and int. A caller can't pass DBNull through it and has to go through NewRow for sparse rows. The order of ItemArray has to match the column order InitClass creates, or values will land in the wrong columns silently. Both Clone and the serialization path depend on InitVars covering every column. A missed name would leave a null field and fail later, in a confusing way.

A test should build the table and check that every column accessor is non-null with the expected name. It should add a row through the 25-argument overload and read it back by index and by the four-part key. It should clone the table and confirm the clone's accessors point at the clone's own columns. It should attach handlers to all four events and see each one fire on change and delete. It should also round-trip the table through serialization and check the column bindings after that.